Status effects that change move speed show their icon through the controller, but the controller only knows which icon to use, not which pool it belongs to. Effects need to be able to pick the pool their icon is spawned from, as set in the effect's data. Removal must return the icon to that same pool.

Right now ChangeMoveSpeedEffect.Init reads m_Icon from ChangeMoveSpeedEffectData and calls m_Controller.AddIcon(m_Icon). In the teardown path, before base.EffectDone, it calls RemoveIcon(m_Icon). The only thing that identifies the icon is the EFX value, so the effect has no say in which pool the icon comes from. The data class now carries m_PoolName. I will copy it into a field at Init, the same way m_Icon is stored, and pass it into both AddIcon and RemoveIcon. Looking it up again from the data at removal time would not work, because the data reference is only a local in Init.

Add and remove have to use the same pool name, or the icon could end up in the wrong pool or fail to be found. ChangeGlobalSpeedEffect gets the same treatment so the two stay consistent. The controller's AddIcon and RemoveIcon overloads that take the pool name still need a check, including what they do with a null or empty name. A test should apply and expire the effect and confirm the icon is spawned from, and returned to, the configured pool.